The sign-in module for the scenario lobby uses meaningless boolean locals named flag and flag2 in three places: during initialization, on the player-account choice page, and in the confirm-sign-in handler. Anyone reading or debugging these paths has to trace each assignment to learn what the boolean means. That is especially awkward in the sign-in validation, where two flags decide which error lines appear in the popup. The wanted outcome is that each of these booleans reads as what it represents, with no change at all to behavior, messages or page flow.

Three methods here carry generic booleans. In the initializer, flag is true when checkForLocalAccount is set and currentAccount is null. Either it or a null currentAccount sends the module to GoToPageLogInToExisitingAccount. On the account-choice page, flag records whether AccountManager returned a primary account. flag2 starts true and becomes false if any entry in unavailableIDs matches primaryAccount.ID. Both must hold before usePrimaryAccountText is set to the formatted "USE: {0}" string. In ConfirmSignIntoExistingClicked, flag and flag2 record whether the username and password inputs are empty. They drive both the branch and the pieces of the popup message.

The cause is simply naming. The logic is correct as it stands, but the reader has to re-derive each flag's meaning. The fix I want is a rename in place. Initialization gets loginLocalState. The choice page gets hasPrimaryAccount and shouldShowPrimaryAccountOption. The confirm handler gets username_Empty and password_Empty. The existing comment about the primary account only being offered when no other seat uses its ID will now match names that say the same thing.

I could restructure some of this instead. The foreach over unavailableIDs could become a single contains-style check. The initializer condition could be simplified, since loginLocalState already implies currentAccount is null, which makes the "||" redundant in effect. I'm holding back on both. This change should be provably behavior-neutral, and folding conditions together invites review questions that a pure rename avoids. The underscore style in username_Empty is a bit off from the camelCase elsewhere, but it reads clearly, and I'll leave the consistency question for later.

The edge cases are about keeping evaluation identical. Each renamed local is assigned from the same expressions as before. shouldShowPrimaryAccountOption keeps its default of true and its early break, and when unavailableIDs is null the loop is still skipped. In the confirm handler, the ternaries must keep each message fragment tied to the correct emptiness check, so "Must enter a Username\n" stays tied to the username input and "Must enter a Password\n" to the password input. These are locals, so nothing outside the methods changes.

A test should pin down the existing behavior. With an empty username only, the popup should show just the username line, and likewise for the password. With both empty, it should show both lines in that order. The primary-account option should stay hidden when the primary account's ID is among the unavailable IDs, and show otherwise.